ValidationException decides whether a flow has expired by comparing FlowErrorCode to a hard-coded "TIMESTAMP_EXPIRED" string. That literal can drift from the codes the core API defines. FlowExpired should check against the shared flow error code definitions instead, so the client and core stay consistent.

Right now FlowExpired is true when Status is FlowStatus.FlowError and FlowErrorCode equals the literal "TIMESTAMP_EXPIRED". That literal is duplicated knowledge. If the core API's spelling of that code ever changes, this check silently stops matching and callers never see an expired flow. I want the comparison to use a named constant from the Core.Api.FlowError namespace, FlowErrorCodes.TimestampExpired, which means adding that using directive. I am probably not defining a local constant inside ValidationException, because that would only move the duplication. Nothing else in this class needs to change. The constructor and the optional flowErrorCode parameter stay as they are.

Before relying on it, I still need to confirm that FlowErrorCodes.TimestampExpired holds exactly "TIMESTAMP_EXPIRED". Otherwise this quietly changes behaviour. A test should pin three cases. FlowExpired is true for FlowError with that code. It is false for a different code. It is false when the code is null or the status is not FlowError.